When a generic value that was read back as NaN or infinity is given a finite value and written again, the old special-value flags stick. The value is reset to zero, and other flags such as Merged are mishandled. Rewriting should store the new value faithfully and keep the unrelated flags.

Right now GetInternalFlags starts from whatever InternalFlags the generic value already carries, including NaN or PositiveInfinity set when it was read from the database. It ORs in flags for the current double or float. Then it resets the value to zero whenever the combined flags are nonzero. So a value read as NaN, then set to 5.0f, keeps the NaN flag and is rewritten as 0. Any non-special flag such as Merged also triggers the reset to zero.

I will mask NaN, NegativeInfinity and PositiveInfinity out of the incoming flags, so that they come only from the current value, and keep every other bit. The reset to zero will then look only at those special-value bits. The test should take an item that was read back as NaN, set it to 5.0f, add Merged, and write and read it again. It should assert that the value comes back as 5.0f and the flags as exactly Merged. Both the double and float branches need the same treatment.